The league size of twelve clubs is written as a bare literal 12 in many places across controllers, model and views. Changing it means hunting down every copy, and missing one quietly breaks league tables. The size should be defined once and shared everywhere.

Here, the controller allocates a LeagueEntity array of 12 and builds a LeagueAggregate only when exactly 12 "league" entities match. Other code hardcodes the same number. The precondition on place counts, the descender edge in the view items, the league-count check before dispatching, the view item arrays and loops, and the relegation and descender band offsets all use it. Nothing ties these together. If one copy drifts, for example the array size differing from the count check, the array overruns or the aggregate is never built.

I want a single named constant, ClubsPerLeague, on LivetableAggregate, the model type these sites already reference. That beats a per-file constant, which would just spread the duplication around. The behavior must not change: 12 stays 12, and the == and < comparisons are kept exactly. A test should confirm that twelve matching entries still yield an aggregate and eleven still yield null. The existing comments mentioning twelve are still correct but could mislead if the value ever changes.